The code that adds the EtherCAT startup (SDO) parameter to a device's parameter set no longer compiles. The channel-type enum it uses now spells its members with a capital letter, but this call still uses the old lowercase name. It should build again without changing what the parameter is created with.

When a startup parameter is added, the code builds name and comment string refs and gets or creates the SDO section. It then calls parameterSet.AddParameter with read and read/write access rights and the local SDOEntry struct type, and passes ChannelType.none as the channel type. Elsewhere in the project the channel-type comparisons now use ChannelType.Input and ChannelType.Output. So the enum members have probably been renamed to PascalCase, and the lowercase none no longer resolves. The fix is to pass ChannelType.None. Every other argument and the SubElements assignments for Index and SubIndex stay the same.

I could add a lowercase alias to the enum, but the other call sites already use the new names, so changing this call fits better than keeping the old spelling alive. I still need to search the rest of the project for any other lowercase ChannelType member that would fail the same way. A test should add a startup parameter and confirm it ends up in the SDO section with no channel type and the expected Index and SubIndex values.